The rule error message provider for Data Reviewer rules cannot yet be built from a rule. It needs the rule's check parameters and the geometry type of its primary layer, so that the messages and error codes it produces match how the rule is configured and what geometry it checks.

RuleErrorMessageProvider is a private sealed partial class nested inside the rule type. Its existing members map the evaluated geometry (whole polyline, parts or segments) and the comparison operator to a message and an error code, and fall back when the geometry or operator is unknown. Nothing in the class holds the rule's settings, so those mapping methods have no per-rule context to read. I'm adding an internal constructor that takes the RunDataCheckRule and the primary layer's GeometryType. It stores rule.CheckParameters as a read-only dictionary and the geometry type in readonly fields.

I'm taking the geometry type as a separate argument rather than deriving it inside the constructor. The caller that resolves the primary layer already knows it, and this keeps the provider free of layer lookups. I'm keeping the dictionary reference rather than copying it, which is probably fine if CheckParameters doesn't change after construction. The mapping methods in the other partial parts, and the call sites that create the provider, probably need updating to use these fields. A test should confirm that a given parameter set and geometry type produce the expected message and code, and that the fallback still applies.